The fleet panel's per-frame cleanup of destroyed player ships goes wrong when a ship is destroyed while the panel is open. It edits the shared player unit list while enumerating it, so entries can be skipped or the wrong ones removed. Destroyed ships should be pruned reliably without disturbing the survivors.

Every frame while the panel is open, the loop takes PlayerShips from UnitManager's PlayerUnitsList and walks it with an enumerator from UnityRuntimeServices.GetEnumerator. It keeps a separate counter i that rises once per element. When a ship reference tests false, which means it is destroyed, the loop calls PlayerShips.RemoveAt(i) while the enumerator is still live. After that removal the next element moves down into the vacated slot. The enumerator skips over it, and i no longer lines up with the enumerator's position. Later removals can hit the wrong ship, and the mutation may also break the enumerator.

I'll drop the enumerator and index straight into the list from length - 1 down to 0. Removing at i then only shifts elements we've already visited. Iterating forward and not advancing after a removal would also work, but walking backward is simpler. A test should cover two or more destroyed ships, including adjacent and last entries, and check that all of them are removed and every live ship is kept.